The Canon camera-settings tags for flash mode, metering mode and exposure mode are set up as bare numeric casts, while the shot-info and DCRAW tags next to them use named enum members. The magic numbers are hard to check against the enum and could drift silently if it changes. The three settings should refer to their named tags, and the values read must not change.

Right now SettingsFlashMode, SettingsMeteringMode and SettingsExposureMode are built by casting the integers 4, 17 and 20 to ImGearCIFFCanonCameraSettingsTagIDs. The constants around them, such as ShotInfoAperture, ShotInfoExposureTime and DcrawDateTime, use named members. The casts give no hint of which tag a number means. If the enum is ever renumbered, they would point at the wrong tag and nothing would flag it. The enum already has named members for these three: CANON_FLASH_MODE, METERING_MODE and CANON_EXPOSURE_MODE. So I can point the constants at those names and leave every place that reads them as it is.

The real risk is that a named member does not have the value the old cast used. I need to check in the enum that CANON_FLASH_MODE is 4, METERING_MODE is 17 and CANON_EXPOSURE_MODE is 20. If any differs, that is a behaviour change and has to be looked at on purpose. ImageInfoRotation stays a cast to 3 for now, because I have not confirmed a named member for it in ImGearCIFFImageInfoTagIDs; it is worth a look. A test should read flash, metering and exposure mode from a sample Canon CIFF file and assert the results are the same before and after.